The frame-closing helper and the two lower-panel buttons in the shared game form base have misleading names. The helper is called as if it prepared OpenGL drawing, but it actually ends and presents a Direct3D scene. The buttons are called "play" and "options", but clicking them opens the about/register form and the setup form. The names should match what the code does, so readers stop misreading the drawing and click flows.

`PreDrawOpenGLStuff` calls `Device.EndScene()` and then `Device.Present()`. It is the partner of `BeginScene()`, and `PauseMenuScreen` and `LevelSelectForm` run it in a finally block to close the frame. The name suggests OpenGL setup done before drawing, which is the opposite of what it does, so I'm renaming it `EndScene`. Every caller needs the same update: `BlankScreen`, `PauseMenuScreen` and `LevelSelectForm`. The stale `EndDraw` comment in `LevelSelectForm` should change to match. The "play" button sets the next form to `AboutForm2`, and "options" sets it to `SetupForm`. So I'm renaming the drawers, bounds and hover flags to `Register` and `Setup`.

This is a pure rename. Resource string ids, bounds geometry, hover logic and click order stay exactly as they are. The odd overlapping bounds in the pause menu stay too. The help launch goes through `GetHelpPage` instead of `GetAssetNameA`, and that settings accessor has to be renamed in its own file. A compile of all subclasses is the real check. Any test should only confirm that a click on each button still picks the same next form.